When listening stops while a receive is still pending, the UDP receive callback on its background thread can crash. It either hits a null field or touches a socket that has already been closed. Stopping should end the receive loop quietly, with no unhandled exceptions.

OnRecv runs on a thread-pool thread. Right now it checks mUdp for null and then reads mUdp again for EndReceive and again for the re-arming BeginReceive. Meanwhile StopListen on the main thread probably closes the client and clears the field. So the check can pass and a later read can still find null, which throws a NullReferenceException. Also, once the socket is closed, EndReceive throws ObjectDisposedException, and only SocketException is caught. I'll take one local snapshot of mUdp and use it throughout, so the field can't change underneath the callback. Adding a lock would mean coordinating with StopListen for little gain.

The loop only continues while the socket is alive. So BeginReceive moves to the success path and the SocketException path, and an ObjectDisposedException just ends the loop. A BeginReceive on a closed socket inside the SocketException handler could still throw. That needs a look. A test should stop listening while a receive is pending and assert that no exception escapes.